The crash report's connection section calls GetServerInstance() and GetDatabaseName() on the active connection's authentication mode. Those getters are being replaced by ServerInstance and DatabaseName properties across the codebase. The report has to build against the new API and still show the same server and database values.

The crash-report builder writes a block of connection details when ConnectionManager3 has an active instance. Each detail is wrapped in Try so that one failing lookup doesn't stop the report. Today the server and database lines call GetServerInstance() and GetDatabaseName() on AuthenticationMode. The connection-info type is moving to properties: callers elsewhere now read ServerInstance and DatabaseName directly and assign DatabaseName = "master" where SetDatabaseName was used. So this file has to follow the same change or it probably won't compile.

The edit is narrow. I only switch those two lines to property access and leave the "Server: " and "Database: " labels and the Try wrappers as they are. GetSchemaVersion(), GetServerEdition() and GetServerVersion() keep their method calls, since nothing suggests they are being renamed. A test should check that a report built with an active connection still contains the expected "Server:" and "Database:" values.